Storage key names for login state, screen scale, sound settings, downloaded asset versions and similar values are typed as raw strings such as "k.login.save" and "k.screen.scale.resolution", repeated across SettingPanel, SignInScene, DisplayManager, AudioManager, SplashScene and others. A typo in any copy silently reads or writes the wrong key. Each key should be defined once, with every reader and writer referring to that single definition, and stored behaviour left unchanged.

Right now SettingPanel clears the login session by writing "k.login.save", "k.login.save.email" and "k.login.save.pwd" through PlayerPrefs. It deletes "s3.asset.audio.version" and "s3.asset.background.version" through ES3 and saves "k.screen.scale.resolution". SignInScene reads and writes the same login keys. DisplayManager and FixCameraRatioUtil load the scale key, and SplashScene sets and compares the asset version keys. Nothing checks that these copies agree. If one is misspelled, sign-out stops clearing the saved email, or clearing downloads stops forcing a fresh fetch, and neither fails loudly. The project already has an AppConstants class holding ExtractDir, so I'll put the key names there as constants and point every call site at them. That is better than a separate wrapper around PlayerPrefs/ES3, because it keeps each call as it is and only swaps the literal.

The constant values must match the current strings exactly, or installed users lose their saved login, sound settings and scale choice. The same goes for the background volume key that AudioManager uses for both players. The hard-coded "3.0" version check in SplashScene belongs with these too. I'll search the rest of the project for leftover literals of these keys. A test should confirm each constant equals its old string, and that signing out still empties the saved email.